The code compares VersionCompatible.VersionNumber against bare numbers such as 14 in many places. That includes the designer and audit-trimming settings and the cleaned-login-name check in this file. Magic numbers make version gates hard to read and easy to get wrong. These checks should use the named SharePoint version values instead, and behaviour should stay exactly the same.

In this file, three checks gate on VersionCompatible.VersionNumber >= 14. Two decide whether the SP Designer settings and the audit log trimming settings are read from GetSPDesignerSettingsForSite and GetSPAuditLogTrimmingSettingsForSite. The third decides whether cleanLoginNames stays true. The literal 14 stands for the 2010 release, but only a comment says so. Other operations in the solution compare against 12 and 14 in the same way. I want the comparisons to use SPVersion.SPV14 from the SPAccessCore namespace, which the other call sites will reference too. I am not changing the property's type or adding helper methods like IsAtLeast2010, because the aim is a mechanical, reviewable swap.

The key edge case is that SPV14 must compare with the same semantics as 14. If SPVersion is an enum and VersionNumber is an int, these comparisons won't compile without a cast. So VersionNumber probably has to return SPVersion, and I still need to check that. Every other file with `>= 14`, `< 14` or `== 12` needs the same treatment. Tests should pin that version 12 skips these blocks and version 14 and later enter them.